The schema migration test fails whenever the public schema of the test database holds any table beyond the seven Elastic tables it expects, such as a migrations history table or a table from another feature. The test should check that the expected tables exist and tolerate additional ones.

Right now the test reads every table name in the public schema from information_schema and compares the sorted list against an exact array of seven Elastic table names with Assert.Equal. Any other table in that schema breaks the comparison, even when all seven expected tables are present and correct. Other changes probably add or reuse tables in the same database, so the exact match is too strict for what this test is meant to prove, which is that migrations create the Elastic tables.

I'll switch to a subset check, asserting that the expected set is contained in the set of actual table names. A set comparison also makes the ordering step unnecessary. The check still fails if any expected table is missing, so the test still catches a migration that did not run or a table that was renamed. It no longer notices an unexpected extra table, but that is not what this test is for. The rest of the test stays as it is.